The loading animation on crossbar items creates a new material copy every time its run state is toggled. Copies pile up and are never freed, so memory leaks over a session. Each image should still get its own material so toggling one item leaves the rest alone, but that copy should be made only once per component.

Right now the method that toggles the loading animation loops over _imagesLoading and assigns each image `Instantiate(img.material)` before setting "_Run" to 1 or 0. The copy is there so the images don't share and overwrite the asset material. But the copy is made on every call. Each toggle copies the previous copy, and the earlier instances stay alive as orphaned material objects that nothing destroys. On a crossbar that toggles loading often, that adds up.

I'll add a per-component bool, _loadingMaterialsCopied. The loop instantiates only while it is false, then sets "_Run" as before, and the flag goes true after the loop. I could instead copy the materials up front in Awake or Start. But putting the guard next to the existing call keeps things lazy and doesn't depend on lifecycle order. An edge case is an empty _imagesLoading: the flag still flips, which does no harm. A test should toggle the state several times and check that each image's material reference stays the same object after the first call and that "_Run" tracks the value.